Querying observations from the Azure table store is unreliable. Filtering by device or property id finds nothing, and a query with only time bounds, or with none at all, can fail or return the wrong rows. In the wide table, a reading older than the row it lands in is stored badly. Wide-table queries can also return a row twice, or drop every reading when Before is left at DateTime.MinValue. Storing an empty list of observations should do nothing. Device, property, time-range and unfiltered queries should each return exactly the stored readings, because callers depend on them for history and current values.

The list query builds its filter by assigning a condition for DeviceIdLike, DeviceId, PropertyId or DataStreamId, then ANDs on RowKey bounds for After and Before and a one-millisecond window around ResultTime. The device and property conditions test columns named FeatureOfInterest and ObservedProperty. The tests expect a query by DeviceId or PropertyId to return the stored readings, so the rows are probably written with EntityId and PropertyId. I'll point those conditions at EntityId and PropertyId, and I'll check the write path to confirm that those are the column names actually stored.

When no id filter is set, finalFilter is empty, and CombineFilters then gets an empty left operand. That probably produces an expression the service rejects. The DataStreamId branch already puts the literal "true" on the left, so I'll reuse that idea. Each bound falls back to "true" when finalFilter has length zero. The same fix goes into the second query method that builds RowKey bounds. Converting to TableOperators or restructuring the builder would be a larger change than this needs.

The wide-table read has two problems. It takes the LastRowKey of the earliest returned row and fetches that row, which starts before After, so readings it holds inside the range are not lost. A first row names itself, so that fetch can add the same row again and duplicate its readings. I'll only add the fetched row when no returned row already has that key. Then the client-side check requires currentDateTime < Before and > After. The server filter treats both MinValue and MaxValue as no bound, but Before = DateTime.MinValue rejects every reading here. I'll treat Before == MinValue and After == MaxValue as open as well. The other two open cases already pass the strict comparisons naturally.

On the write side, the wide-row builder rolls over only when Properties.Count exceeds 240. If a reading's phenomenonTime is earlier than the held row's RowKey time, its tick offset from that row's base is negative, and it would be stored under a negative column key. I'll also roll over when the parsed phenomenonTime is before the parsed RowKey. That way a fresh row starts for it and offsets are never negative. I'm relying on the RowKey parsing as a DateTime, which the read path already assumes when it computes tableRowKeyTime. The pointer and row are written before the new row starts, just as for a full row.

An empty observation list should return immediately. The method reads the current state before writing anything, and later steps probably assume at least one reading. The sibling store does the same with its bulk walk, and there it also writes the final row through StoreWideTableRow so that row gets its aggregates.

Tests should pin down several cases: a DeviceId query and a PropertyId query each return the stored values newest first, and an empty DeviceQuery includes the stream. ListObservationsWideTable with Before = MinValue returns both readings. Storing a reading thirty minutes before an existing hour, then listing with After an hour back, yields all three values with no duplicates. A second device's property query returns only its own reading.